The condition and field names in the validation code do not match the names the authority validation configuration uses. Or, And and And-Not conditions, among others, should line up with that configuration, so that every rule gets its condition description and resolves to the right validator.

Right now the description builder switches on ValidationConditionType.Or, And and AndNot. For each one it joins the children's GetConditionDescription results with the matching "or", "and" or "and not" resource. Elsewhere, validators are registered in the container under ConditionType.ToString(), with keys such as OrComparison and AndComparison. Because the lookup key is the enum name as a string, the names themselves carry meaning. The fix is probably to rename the enum members to the vocabulary the configuration already uses: OR, AND, NOT, DuplicateValue, Tag_ActualValue and so on. Adding a separate name-mapping table is the other option, but it would drift again.

Some renames merge two members into one. Or and OrComparison both become OR, and And and AndComparison both become AND. I need to check every switch and comparison that used to tell them apart. AndNot becomes NOT, but its description should still use the "and not" separator. Each use across the project has to move to the new names. Tests should check that OR, AND and NOT conditions produce the joined descriptions, and that resolving a validator by ConditionType.ToString() finds the expected type.